Two things are missing around the online account. When the player returns to the main menu after playing for more than about ten seconds, their save data is never uploaded with the account, so progress can be lost. In the friends high-score list, the player's own row looks like everyone else's. Both should work: the save goes up with the account, and the player's own row is highlighted green.

Right now the friends high-score tests only check that the player's own row carries the right score ("1234") once the contacts include their Facebook id. Nothing marks that row as the player's. I want the entry's background colour set to pure green (0,1,0) when the row belongs to the logged-in player. The simplest way is for the high-score list to compare each entry's id with the stored profile id, probably the "fbProfileId" preference. The test should assert on the background colour of that single entry as well as its score. The social login itself probably needs to finish its callback on a later frame, as a real SDK would, rather than inside the click. So every test that clicks FacebookConnect and then checks state gets one frame to let it settle. That covers the friends list test and SocialLoginSavesTheProfileAndInvitesReward.

For the save upload, the existing test already proves that loading MAIN logs the user in. I'll add a check that after running 310 frames and loading MAIN again, the stored users file (parse_users.json) contains "newSaveData". I take 310 frames to cover the ten-second threshold in this test setup. Whether that holds depends on the test frame rate, which still needs a look. The menu probably has to track elapsed time since the last upload so that it doesn't upload on every visit.